Several parts of ContactForm refer to controls by names that no longer match the controls the form actually declares: the picture tab, the contact image box and its labels, the image insert and remove buttons, the note text box and its modified-date label, and a few buttons. The contact-reset routine and the call-window time saving both rely on these names. The form should build again and keep doing what it does now. Clearing a contact should still blank the picture, note and labels and hide the right buttons, and "0930"-style times should still save as hour and minute.

This routine resets a contact. It removes a set of tab pages, hides many buttons, and deletes rows for the current Contact_ID (SharedState.StopTicks) from several tables. It also empties the picture box, the image labels and the note box, and hides the note and image buttons. The note box is turned off, cleared and turned back on so that change handlers checking Enabled ignore the clear. Further down, the save code splits StartDateMaskBox and EndDateMaskBox ClipText into hour and minute: the first two characters give the hour and the last two the minutes, and an hour over 12 or a "PM" box sets the AM flag to False.

The trouble is that the routine still uses old control names: DetailsTab, AddButton, SelectButton, LogoPictureBox, LogoLabel, RetryLabel, ClearButton, TestButton, NameTextBox, NoteLabel2 and SaveButton. The other ContactForm partial files are moving to the names the form really declares, such as TabPgPicture, PicContactImage, LblContactImageDisplayTitle, btnContactImageInsert, txtContactNote, lblContactNotesDateTimeModified and BtnNotesPrint. BrowseImageClick, for example, now handles btnContactImageInsert.Click and fills PicContactImage and LblContactImageDisplayTitle. The printing code reads from PicContactImage as well. If this file keeps the old names, its references probably no longer resolve. Even if they did, they would point at controls the rest of the form no longer uses.

I'll map each old name to its new control by role and leave the logic alone. DetailsTab becomes TabPgPicture. LogoPictureBox becomes PicContactImage. LogoLabel becomes LblContactImageDisplayTitle and RetryLabel becomes LblContactImageTitle. ClearButton and TestButton become btnContactImageInsert and btnContactImageRemove. NameTextBox and NoteLabel2 become txtContactNote and lblContactNotesDateTimeModified. SaveButton becomes BtnNotesPrint. The less obvious pairs are AddButton to btnInternetWebAddressSurfTo1 and SelectButton to CommandButton47. I'm fairly sure of those from the form's layout, but they deserve a second look in the designer before I finish. I could rename the designer controls back to the old names instead, but the other partial files are already moving to the new names, so that would split the form in two. Keeping the same order matters too: disable, clear, then re-enable the note box. Otherwise OnFieldChanged-style handlers would mark the contact as being edited.

The Left and Right calls also need fixing. Inside a class that inherits Form, an unqualified Left or Right is read as the control's own position property, not the string function. Writing Strings.Left and Strings.Right makes the intent explicit and avoids that clash. This only removes the ambiguity. Strings.Left and Strings.Right return the whole string when it is shorter than the count asked for, so a partly filled mask would still give overlapping hour and minute values, as the current intent implies. The ClipText <> "" check and the Tag condition are unchanged. An hour such as 14 is still stored as 14, with CallBetStartAm or CallBetEndAm set to False.

Other code in the project may still use the old names, including other handlers, menu code and possibly the designer event wiring. Those still need a search once these files are done. The printing code comment that still says "LogoPictureBox must hold an image" is probably worth updating too.

A test should clear a contact that has a picture and a note. It should then check that PicContactImage.Image is Nothing, that txtContactNote, lblContactNotesDateTimeModified and both image labels are empty, and that btnContactImageInsert, btnContactImageRemove and BtnNotesPrint are hidden. It should also confirm that clearing the note does not switch the form into editing. For the times, it should save "0930" and get hour 9, minute 30. It should save "1430" and get hour 14 with the AM flag False and the PM box showing "PM", for both the start and end fields.